The PolarTrans wrappers throw CFviException with a bare literal 11 when an argument or setter value is rejected. Readers can't tell what the number means, and it can drift from the library's named error codes. Report these failures using the named invalid-parameter code.

In Function.Transform, the null checks for src and param come before any native pointer is touched. Each throws CFviException(11, "FVIL::PolarTrans::Function::Transform", ...) with a message such as "src is null". The same literal 11 shows up in every setter of CFviPolarTrans and CFviPolarTransParam whenever a Module1.Set* call returns false. The comments even say "error 11" and "error code 11" without naming what that is. I plan to replace the literal with FVIL.ErrorCode.INVALID_PARAMETER everywhere in this namespace and leave the messages and the control flow alone. I'm assuming that constant equals 11, but I still need to check that and confirm the CFviException constructor accepts it. If the value were different, callers that test for 11 would break.

I'm choosing the named constant over a local const because it keeps PolarTrans consistent with the library-wide code. A test should pass null for src and then for param and check that ErrorCode equals INVALID_PARAMETER and that the messages haven't changed.